Several camera and input behaviours on the map are wrong. Aligning the camera behind the player, or following the compass across north, turns the long way round (through 180) instead of the short way through 0. When the camera is already fully zoomed in, aligning never returns the camera to its normal state. A camera assigned on the player prefab in the inspector is not the one a drag turns. Paired virtual axis buttons misbehave after being hidden and shown: a button hidden while held leaves the axis stuck. Finally, the tutorial zoom step never completes if the player has already pinched fully in. All of these should just work.

The align tap probably sends PlayerCameraController into an align state. That state interpolates the yaw toward the player's facing and the zoom toward ZoomMinDistance, then drops back to State.COMMON. From what the tests need, I suspect two faults. The yaw is probably lerped as a plain number, so going from 0 to 270 sweeps through 180 rather than stepping down through 0 to -90. And the exit condition probably depends on the zoom moving, so a camera already at its nearest never finishes. The fix is to drive the yaw with a shortest-angle step, Mathf.DeltaAngle or MoveTowardsAngle, and to end the align once both yaw and distance are at their targets, whichever arrives last.

The compass follow likely has the same numeric lerp. A heading jump from 350 to 10 should travel 20 degrees through north, not 340 the other way. I'd rather use one angle-aware helper for both the align and the compass than patch each path separately. Whatever the controller stores internally, CurrentCompassRotation cannot report just any equivalent angle, because besides the DeltaAngle checks the tests also compare it directly, as in the check for 90 and the drag test.

For the prefab case, the controller probably resolves its camera on its own, by looking up a child, a main camera or a freshly made object. It ignores CameraTransform when that is set in the inspector, so a drag rotates something other than the assigned PlayerCamera. The controller should use the assigned transform when there is one and fall back to its current lookup only when the field is empty. The test rebuilds the player from the PlayerOnMap prefab with CameraTransform set to its PlayerCamera child. It drags a quarter screen through UITouchArea on DeltaRotateX and expects the yaw to grow by CameraInputProcess.DegreesPerScreen / 4.

UIVirtualAxis buttons that share a KeyInput probably share one axis object, and the first to register is the one that eases it back toward 0. Hiding and reshowing the group likely re-registers the buttons in a new order, so the easing moves to the wrong button. A button disabled while pressed probably never clears its held state, so the axis stays pinned and the other button's presses are ignored. The fix is to keep the easing owner stable across disable and enable, and to make disabling a held button release it. The tests pin this down. After a hide and reshow, the forward button still eases the axis back after release. With backward held, the axis goes below -0.1. Hiding that button brings the axis to exactly 0 within a second, and a forward press then pushes it above 0.1.

The tutorial CAMERA_ZOOM step probably checks the distance against ZoomMinDistance with a tolerance tighter than a single frame's zoom. At a ZoomSensetivity that moves more than a unit per frame, the check would never match if the camera starts pinched in. Exactly how the step decides it is done still needs a look. Its test only demands that the step completes within 30 frames and that the camera ends up less than three units beyond the minimum.

The tests should also guard the frame-by-frame path, not just the end state. During the align, every frame must keep the yaw between 0 and -90 (with half a degree of slack), and the align must end in COMMON within a degree of 270. During the compass crossing, each frame must stay within about ten degrees of north and end at 10 to the nearest degree.